In the controller settings form, the code that passes the checkbox options to the selected controller spells out the lookup in a needlessly roundabout way, both in the constructor and in the checkbox handler. It should be brought in line with the neighbouring calls, with no change in behaviour.

In both the constructor and the checkbox change handler, the form fetches Program.controllers[pad_number] into a local ITypeOfController variable named ctr, uses it once to call setBools, and never touches it again. The very next line in the constructor calls getColor directly on Program.controllers[pad_number], so the two styles sit side by side for no reason. I call setBools directly on the indexed controller, so both spots read the same as the getColor call. That means two single-use locals fewer and two fewer mentions of the interface type in this form.

Behaviour must stay identical. The element is still looked up exactly once per call, and it receives the same bool arrays. In the constructor the array is built from the settings bit masks 1, 2, 4 and 8. In the handler it comes from cb_option1 to cb_option4, and the handler still acts only while initialized is true before calling setSettings. Nothing else needs to change. The existing behaviour is the check: loading the form applies the stored options, and toggling a box updates the controller and writes back.